The attendee import on the settings screen has no test for a spreadsheet row whose code is not a number. The behaviour we rely on should be pinned down: such a row stops the reading, and nothing from the book is saved, not even valid rows before it. This keeps partial imports from slipping in unnoticed.

The test class already drives Frm_Configuraciones through Pantallas and fills Excel templates with DePlantilla. The existing import tests cover the happy paths, such as clients being saved once Excel is released. What I need is the failure path for BtImportarAsistente. From the form's behaviour, a non-numeric code aborts the loop, and the rows read before it are not persisted. I still need to read the handler to confirm that this comes from a single save at the end and not from a rollback.

The test builds two rows. The first is valid and uses a fresh code, RecuperaId() + 1, so it cannot collide with existing data. The second has "X" as its code. I set TxtRutaAsistente, press the button, and let Dialogos answer any message box with null so the error dialog does not block the run. The assertion checks that Existe(cod) is false for the first row. That pins down the all-or-nothing outcome, not just that the bad row is skipped. The test needs no production change.